The task-marker management class misbehaves around its state and memo properties. Reading the memo checks the wrong column for null, so a memo can be lost or can throw. The setters write to the record even when nothing is loaded or the object is read-only. After unloading, the history object is left null, so a later reload has nothing to work with. These should behave consistently.

Right now the NUM_ETAT setter and the MEMO_MARQUEUR setter compare against Enregistrement and write whenever the value differs. Neither checks EstCharger, so with no record loaded they touch Enregistrement anyway. Neither checks _blnLectureSeule, so a read-only instance can still be changed. The memo getter does check EstCharger, but it decides on a null memo by testing NUM_ETATColumn. A null MEMO_MARQUEUR with a non-null state then goes into the typed accessor, which probably throws. A null state, meanwhile, hides a memo that is actually there. I'll test the MEMO_MARQUEUR column itself, by name, since that is all the code offers for it.

For the setters, I'm adding the EstCharger && !_blnLectureSeule guard in front of the existing change check. That keeps the behaviour of writing only on a real change, and it keeps the rule that null and empty memos count as equal. With the guard in place, a set on an unloaded or read-only instance does nothing and does not throw.

In Decharger, _histo is set to null, and the comment there says a later Charger creates no new baseline. Rather than adding null checks wherever _histo is used, I'll replace it with a fresh claAppHistorique that Charger can initialise. Whether Charger really does initialise an existing instance still needs a look.

Tests should cover four things. A null memo with a non-null state returns an empty string. Setting either property when unloaded or read-only changes nothing. Setting a null memo over an empty one changes nothing. Unload followed by reload leaves _histo non-null.